When the FCM token refreshes, device registration runs as fire-and-forget from an async void method. Any failure in it escapes the token-refresh handler's error handling and can crash the app. Registration should be awaited, so its errors surface where the refresh logic already handles them.

Right now `RegisterDevice` is declared `protected async void`, and `OnTokenRefresh` calls it without awaiting. That means the refresh path logs "FCM Refreshed Token received" and moves on without waiting for registration to finish. An exception thrown after the first await inside `RegisterDevice` never returns to the caller. It goes to the synchronization context, which on Android usually brings the process down. Even a failure in the `ErrorLog` call at the top of the method escapes this way. The surrounding code in `OnTokenRefresh` already awaits `ErrorLog.Instance.AddRecord` and has an else branch, so it is probably wrapped in handling that registration should take part in.

Switching to `async Task` and awaiting the call is the smallest fix. Wrapping the body of `RegisterDevice` in its own try/catch would leave the caller unable to know when registration finished or whether it failed. Other callers of `RegisterDevice`, including subclasses, since it is protected, still need a look so that they await the new Task rather than dropping it. A test should pin down that a throwing registration no longer crashes the app and is reported through the caller's handling instead.